The Delphi-style classes in this area, two of them in this file, can only hand out an untyped ClassReference from ClassType(). Nothing gives a per-class "class of" type to name in factories or metaclass-typed fields. Each such class needs its own typed class-reference type.

Right now each of the two classes in this file has `Free()`, which delegates to `Elrevia.Delphi.TObjectHelper.Free(this)`. Each also has `ClassType()`, which returns `TObjectHelper.ClassType(this)` as a plain `Elrevia.Delphi.ClassReference`, marked with `TAliasTypeAttribute`. No type says "a reference to this particular class". So anything that wants a typed metaclass, such as a factory slot or a registry keyed by class, has to fall back to the generic `ClassReference`. The same gap exists across many sibling classes in the namespace.

I'll nest a public empty subclass of `ClassReference` inside each class, next to `Free()`. I'm not changing `ClassType()`'s return type, because that would break existing callers and the alias attribute. The nested names must not clash with members of the enclosing class. `ClassReference` has to be non-sealed and have an accessible constructor; I still need to check that. The same pattern goes into the other classes, and a few files can drop unused `using` directives while I'm there. A test should check by reflection that each nested type exists, is public, and derives from `ClassReference`. It should also confirm that `ClassType()` still returns the same value as before.